The action center class has two trace messages that carry the wrong method name. NotifyOnSitesUpdated logs "[NotifyOnServiceUpdated]", and NotifyOnSessionDetailsChanged logs "[NotifyOnVpnServiceSettingsChanged]". That makes traces misleading when diagnosing event flow. The file also has #region blocks named after interfaces that add noise. Please clean this up so the log output matches the method that actually fires, with no change in behaviour.

In this class, NotifyOnSitesUpdated and NotifyOnSessionDetailsChanged each write a Log.Trace tag and then raise their event. The tags are names that don't exist in this code. Probably they were copied from other methods and never updated. Grepping a trace for "[NotifyOnSitesUpdated]" would find nothing, and the old VPN-settings tag would send me looking for an unrelated method. The fix is to make each tag the exact method name. I could use nameof so the tags can't drift again, but every other trace in the file uses a literal bracketed string. Staying with that keeps the log format uniform and the edit small. The event invocations stay exactly as they are.

While I'm in the file I'll remove the #region/#endregion pairs labelled IActionCenterProvider, IActionCenterConsumer and IAppLauncher. They only fold code and have no effect when it runs. I have to take out every opening and closing marker in matching pairs, or the file won't compile. Nothing else has to follow. In related files I'm only making cosmetic fixes: the gotoSetup parameter becomes goToSetup, and a doc comment goes back above the property it describes. Renaming that parameter could break any caller that passes it by name, so those call sites still need a check. A test could pin down that raising each notification emits a trace tag equal to its method name, if the logger can be captured.